Several forms in the AlroVik plugin declare their SQL parameter types through the AlroVik namespace. Wherever they create SQL parameters for stored procedures or ad-hoc queries (branch accounts, account schemes, merchants, QR approval and others), the parameter type is written as if it belonged to the AlroVik namespace (NVarChar, DateTime, Int, Bit) instead of the standard ADO.NET SQL type enumeration. These references do not resolve, so the plugin cannot compile or ship. Every such parameter should declare its proper SQL type again, with the same names, sizes and values as today, so the forms load, save and switch schemes as intended.

In this form, parameters are built in two ways. The grid refresh and btActiveSwitch_Click pass new SqlParameter objects to PluginInterface.FormPlugin.DBRes.AddParam. The save path and the per-row scheme update call comm.Parameters.Add or command.Parameters.Add directly. In both cases the type argument is AlroVik.NVarChar, AlroVik.DateTime, AlroVik.Int or AlroVik.Bit. AlroVik is the namespace the form lives in. Nothing there probably defines those members, so the compiler cannot bind them, and the overloads that take a name, a SqlDbType and an optional size cannot be chosen.

The fix is already visible in the same method. The sValue parameter uses SqlDbType.Xml and compiles, and CommandType.StoredProcedure is used next to it. So System.Data is already imported, and SqlDbType.NVarChar, SqlDbType.DateTime, SqlDbType.Int and SqlDbType.Bit are the intended members. I will replace the namespace-qualified type with the SqlDbType member at every call site. One alternative is to declare constants or a type alias inside AlroVik so the existing text resolves. I reject it because it adds a second name for a framework enum, and it would mask the real type at each call. Another is to drop the explicit type and let ADO.NET infer it from the value. That is worse: many values here are DBNull.Value or an EditValue object. Inference would lose the declared NVarChar(50) and DateTime types that the stored procedures expect.

Each call must keep the arguments it has now. The sizes of 50 stay on every NVarChar parameter. The branch/date pairing also stays. When branch_code is non-empty, sCode carries the code and sDate is null. Otherwise sCode is null and sDate is systemdate. Nullable parameters such as merchant_id and pos_terminal_type_id still receive DBNull.Value as their typed null, which is one more reason to keep the type explicit. Two parameter names come from TextCatalog.ca calls. I leave those calls exactly as they are and only change the type argument beside them. The Cyrillic parameter name on the order point also stays unchanged.

The same broken form appears in other forms in the plugin. These include the branch setting form built around SP_GetBranchAccs and CalleLioBranchSetting, the merchant form that inserts into t_e_sales_merchants, and the QR approval parameters. All of them need the identical replacement, or the project still won't build. Before I finish, I should search the whole solution for any remaining AlroVik.NVarChar, AlroVik.DateTime, AlroVik.Int or AlroVik.Bit, and for other SqlDbType members written the same way. Files that use the enum also need a System.Data import. This one has it, but each other file still needs a look.

This changes no behaviour beyond making the code bind to the intended overloads. No SQL text, stored procedure name, table name or value assignment changes, and the Fill and ExecuteNonQuery calls stay as they are.

For verification, the first check is that the solution compiles with no unresolved AlroVik type references. Beyond that, a test around the grid refresh should confirm that DBRes receives sCode as NVarChar with size 50, sDate as DateTime and iUser as Int. It should also check the null/value split for both an empty and a non-empty branch_code. For the save path, a test should confirm that active is sent as Bit and pos_terminal_type_id as Int. It should also confirm that pos_terminal_type_id is DBNull when the print scheme is empty or is_OF_DB is false.